The view-model code carries small bits of clutter: a misspelled word ("obect") in a comment in PeersViewModel, and a fully qualified static call to System.Linq.Enumerable.FirstOrDefault where an ordinary extension-method call would read better. Clean these up so the code reads consistently, with no change in behaviour.

In PeersViewModel, the loop over WatchPeerStatusesAsync has a comment that misspells "object" as "obect". I fix the spelling and leave the rest of that comment alone. Further down, the lookup of the existing peer in policy.Peers calls System.Linq.Enumerable.FirstOrDefault as a static method. The same class already uses extension-style FirstOrDefault on _allPeers, so the lookup can read as policy.Peers.FirstOrDefault(p => p.Id == row.Id). Neither edit changes what runs: the lookup still returns null when the peer has gone, and the "уже удалён" status message stays.

This belongs to a wider tidy-up of the view models. Other files in the change shorten fully qualified names such as System.Math.Min and global::Avalonia.Controls.Window, and drop unused usings. For the short form here to compile, System.Linq has to be in scope in this file, and the existing _allPeers.FirstOrDefault call shows that it is. Since behaviour does not change, no new test is needed. A clean build and the existing tests are enough.